The start test covers a player typing a valid name, but not a name the client refuses. A name with a letter it may not hold should show the maintenance alert, send nothing and keep the name empty. The alert's OK should bring the name window back. This path needs coverage so it cannot break unnoticed.

Today the StartTests flow opens the name window, checks that the window is active and that me.UserName is empty, then types "Aldric" and taps Accept. It only walks the valid-name path. The refusal path has no test at all: a name with a disallowed character should be caught on the client. The client probably checks the letters before calling setUserProfile and raises GUI_AlertMaintenance instead. I want that pinned down before the good name goes in, reusing the same window and step helpers.

I add a step before the valid name. It sets m_input to "Aldric!" and taps Accept, then steps until a person is awaited. It asserts three things: the alert singleton is active, the user name is still empty (so nothing reached the server), and tapping the alert's _okButton makes the name window active again. The existing valid-name step then runs from that restored state, which also checks that the refusal leaves the window reusable. No other code needs to change.